LINQ queries against the ASE provider fail when a predicate or ordering uses arithmetic, such as `i.Amount * 2 > 50m`, `i.Id % 2 == 0` or `OrderBy(i => -i.Id)`. SQL generation crashes instead of emitting the arithmetic. These expressions should translate to SQL and return correct results.

The SQL generator sends Divide and Modulo, and probably the other arithmetic kinds, to `Binary`. `Binary` casts the expression to `DbBinaryExpression`, and the UnaryMinus case casts to `DbUnaryExpression`. Arithmetic nodes are probably `DbArithmeticExpression` instances that hold their operands in an `Arguments` list rather than in Left/Right or Argument, so these casts throw. For UnaryMinus I'll read `Arguments[0]` from the `DbArithmeticExpression`. In `Binary` I'll try an `as DbArithmeticExpression` first and use `Arguments[0]` and `Arguments[1]`. If that fails I fall back to the existing `DbBinaryExpression` path, which probably still serves other binary kinds.

I'm not rewriting every call site. The shared helper covers all binary arithmetic operators in one place, and the output format "(left op right)" stays the same. The test should combine multiplication with a decimal literal, modulo in a filter, and negation in OrderBy, plus a Substring projection. It should assert the exact ordered result, `{ "ha", "es" }`.